Two home-screen faults need fixing. After a filter is applied, the map still shows the old, unfiltered venues. A fresh sign-up with no position available should show the "Error retrieving location" dialog with a Reload option, not fail. Both should be covered by home-screen tests.

Right now the home screen rebuilds the map only when `e.DidTypeChange` is set. An applied filter changes the venue list, but the map keeps its old pins, so switching to it after filtering still shows venues like Mission Lantern. The list adapter also fires `DataSetChanged` without a null check. When nothing has subscribed, which probably happens on the no-location path right after sign-up, that throws before the error dialog can appear. I am widening the map condition to include `FilterChanged` rather than refreshing on every notification, so the existing wait-for-frames handling stays as it is.

In the existing filter test I want to tap `toggleMapButton` after filtering. The map should contain "Blue Anchor Tavern" and not "Mission Lantern". Then I toggle back so the rest of that test runs on the list as before. A new test sets `HOTSPOT_POSITION` to "none", signs up, and checks this order: the list, then the Error dialog, its message, and "Reload".